When the menu scene opens normally (not on return from a race or the credits), players go straight to the main menu or the daily rewards. They never get a chance to pick a language first. On first start, or whenever a language choice is still needed, the language picker should come up before anything else. That way every later screen appears in the right language.

When `GameSettings.Instance.lastEvent` is `Menu`, the startup switch in `MenuLogic` only checks `PlayerProfile.Instance.ShowDailyRewards`. If that is false it calls `OnShowMenu(MainMenu)`; otherwise it takes the daily-rewards path. I want a language-selection screen to take priority in that `Menu` case only. So I put a check on a `shouldstartWithLanguageSelector` flag ahead of the daily-rewards test, and when it is set it shows `LanguageSelectorMenu` through the same `OnShowMenu` call. The other cases (`Career`, `QuickRace`, `Credits`) are where a player returns from play, and they should not bring up the picker.

One edge case: while the flag is set, the daily rewards are skipped on that pass. I still need to check that they get shown once the language is chosen, and how the flag gets cleared. I also drop the `FullInspector`, `FPLibrary`, `SoundTemplate`, `Analytics.Events` and `Social` usings, which this file probably no longer needs, matching `Header` and `Garage`. The build will confirm nothing here still depends on them. A test should pin three things: with the flag set and `lastEvent` at `Menu`, the language selector appears instead of the main menu; with it clear, the old behaviour holds; and after a race no picker appears.